In the incoming-cargo code, two lookups open a database session and never close it: the query for the next daily document number, and the query for a truck's latest incoming cargo. Repeated calls leave sessions open. Both should release their session once the result is read.

In both methods a new DBSession is created and an HQL query runs through dbs.Session. One query takes the max DocNo of CInComingCargo between the start of the given day and the next day. The other fetches the row with the max ID for a TruckNumber. Each result comes from UniqueResult, and then the method returns without ever calling Close. So every call leaves its session, and probably its connection, held open until something else reclaims it. The fix is to call dbs.Close() right after UniqueResult. The scalar max needs nothing more from the session. The returned CInComingCargo is detached from then on, so any lazy association a caller touches later could fail. That needs a check.

I could wrap each body in try/finally, as other places in the project do. But these are short methods, so I am matching the plain Close calls being added to the sibling cargo classes. With this approach a throwing query still skips Close. A test should check that after a call the session is closed, and that the null max still returns 1.